The code-generation helper and the field that holds the runtime-built baud-rate enum have misleading names. The helper's name says it generates a dictionary, but it compiles code and returns a Type. The field has a cryptic underscore-prefixed name. Both should get names that say what they do, and every caller and test should use the clearer names.

Today, Generator.GenerateAndLoadDictionary compiles a string of enum source into an in-memory assembly through CompileEnumCode. It then returns the Type found under namespaceName.name through GetGeneratedType. Nothing about it is a dictionary, so the name misleads anyone reading the startup code or the tests. INIFileController._DyBaudCOM holds that Type, and the form code reads it when filling cbb_Baud. I am renaming the method to CompileAndLoadType and the field to DynamicBaudCOM. The local in startup called className actually holds enum code, so it becomes enumCode. In CompileEnumCode, the local commandLineArguments holds the compilation options and becomes options. I am also dropping the unused file local and some pointless temporaries that are assigned and then returned at once.

Behaviour stays the same. The method still returns null for empty names or a missing type, and it still throws when compilation fails. Every caller needs updating: startup, both form call sites and the test harnesses that assign the field. In these tests, the calls move to the new name. The assertions on the type's full name, the enum names and values, and the "Failed to compile" message prefix stay as they are.